The member that names the client's local storage folder is called ConfigSQL.htap, which is unclear and makes every file-path line hard to read. It should be called ConfigSQL.path everywhere, with the same stored files still being read and written.

Here the packet listener builds two file paths from ConfigSQL.htap. One is doBietLaGi.bytes, which it writes from the packet body. The other is setupconfig.bytes, which it checks for inside a main-thread callback. Many other classes use the same member: MSplash, ThongBao, Notifications, MMainLoginScreen, MLoginScreen, MRegisterScreen and Config. They use it for the session-id, hero-id, banner-image and cleanup paths. I could keep htap as an alias next to a new name. That would leave two spellings for one folder, so I'd rather rename the member outright and update every caller in the same pass.

The main edge case is that only the identifier changes, not the string it holds. Files already on players' devices, such as lastHeroSessionId.bytes and setupconfig.bytes, have to resolve to the same location afterwards. I still need to look at the ConfigSQL definition itself and check for remaining htap references, including files not touched yet. A test should confirm the project compiles with no htap left. It should also confirm that a setupconfig.bytes file written earlier is still found by the ConfigPlatform.Exists check.